The auto-merge helper class is hard to read and review because many local variables carry names that are placeholders or actively misleading. Examples are request1 and request2, idMergeWinner1, updateIgnoredEntity1, and address1_Line1 used for whatever field heads an address block. Worst is a list called includeIdList that actually holds ids to exclude. There are also leftover temporaries and an unused workflow response. I want these names to say what the values really are and the clutter removed. Behaviour must stay exactly as it is: same queries, same order of associate and disassociate, same updates.

The class works, but its local names fight the comments next to them. The most glaring one is in the express branch of the post-merge cleanup. A List<Guid> named includeIdList collects the winner's id and every loser's id from recordsWithSameTag. It is then passed to RetrieveRecordsWithSameTags, whose overload loops over ExcludeIdList and adds a NotEqual condition per id. The comment even apologises that the list "holds ids to keep out despite its name". I'll call it excludeIdList, matching the parameter it feeds, and drop that apology from the comment since the name now carries the meaning.

The address-block mergers have the same problem in three copies. Each one reads element zero of its block array into address1_Line1 and uses it as the gate field deciding whether the whole block comes from the loser. For blocks 2 and 3, and for any configuration where line1 isn't first, the name is simply wrong. I'll rename it controlFieldName in all three. I'll keep the three methods separate rather than folding them into one, because that would be a structural change and this work is meant to be pure renaming. The long gate condition stays character-for-character the same apart from the identifier.

The rest are smaller renames. In the many-to-many move, request1 and request2 become associateRequest and disassociateRequest. Associate-then-disassociate ordering matters, because the comment explains the partner stays linked to both if the second call fails, so I'll only rename and leave the order alone. The two NotEqual conditions become winnerExclusionCondition and idExclusionCondition. updateIgnoredEntity1 is really the caller whose tag gets nulled, so it becomes callerToUpdate. The reflection helpers store a Type in a variable called fieldNames, which is confusing next to the fields variable. I'll make it fieldsType.

Then there's clutter with no effect. Three methods assign RetrieveMultiple into a local only to return it on the next line, so I'll return the call directly. In the field-list splitter, a List<string> is created, immediately overwritten by ToList(), and then added to addingList with AddRange. AddRange accepts the string array from Split directly, so both the pre-allocation and the ToList go. Element order and duplicates stay the same, which the comment says are kept. In the workflow trigger, the ExecuteWorkflowResponse is cast and stored but never read. I'll drop the variable and the cast and just call Execute. One thing to note: the cast would have thrown if the response type were different. That is the only conceivable behavioural difference, and it is probably irrelevant, since the service returns that type for that request.

Nothing outside these methods should need touching. All the renamed identifiers are locals, and the method signatures stay the same. I'll still search the project for any reflection or string reference to these names, though I don't expect any.

For tests, the point is that nothing observable changes. Two behaviours matter most. The express leftover query must still exclude the winner and every loser id, one NotEqual condition per id. The many-to-many move must still issue Associate on the winner before Disassociate on the loser. For the address blocks, a case where the winner lacks the gate field and the loser has it should copy the block, and a case where the winner already has it should not. The field-list parser should still turn "name, telephone1,,email" into name, telephone1, email.